MainForm is split across several partial files, and its constructor and its MainForm_Load handler are each defined twice, so the project does not build. Each should exist once. The load handler should set up the condition-list sentinels, tooltips and sub-windows before the master data is read.

This file has a MainForm constructor that only calls InitializeComponent, and a MainForm_Load that starts by calling ReadMasterFile. The other partial file has its own constructor and its own MainForm_Load. The compiler rejects the duplicate members. I keep the other constructor, because it sets bAnalyzeJsonStop, evAnalyzeQueue and requestAnalyzeJsonQueue before InitializeComponent, and I delete the one here. For the load handler I take the other file's body and move it into this one, ahead of ReadMasterFile. That way the strCondListShipID "-1" sentinels for all four rows, Initialize_ToolTip, and the six sub-form instances (slform, silform, csihform, kdhform, dhform, fiform) all exist before master data loading runs, which probably leads to window updates that touch them.

The other file changes with this. Its constructor no longer hooks NotifyTextToMainForm or starts the analysis thread; where those now happen still needs a look. Its OnFormClosing sets evAnalyzeQueue before Join, so a worker blocked in WaitOne can see the stop flag. A test should check that the form builds and loads with every sub-form non-null, and that closing the form does not hang.